When a saved door, window, hole or product is restored in the 3D house view, its default mini-model materials are set first, and then the saved mini-model material changes are applied on top. Re-applying the saved data can route back through the default-setting path, so the defaults get set again and the flow loops back into the apply step. The result is repeated or redundant work, and possibly the saved changes being overwritten. After restoring, the saved material changes should be applied once over the defaults, and the defaults should not be re-triggered.

In the restore code, after the defaults are set, I find the Furniture_XNT child under the furniture's first child and read its FurnitureInfo3D.myType. A value of 1 means door, 2 window, 3 hole and 0 product. I fetch the matching saved record and, if it isn't null, create a MiniModelChangeMaterial and call setMiniModelMatByData with the furniture, the record's miniModelChangeMat, and the door or product id. According to the task, that call as it stands sets the defaults again and ends up back here. So the full application path runs a second time on top of defaults that were just established.

My fix is to pass an extra boolean, true, at all four call sites. It tells setMiniModelMatByData to apply only the recorded changes and skip resetting the defaults. I prefer a flag on the existing method to adding a separate method: other callers probably still need the full behaviour with defaults, and the flag keeps one code path. Those callers have to keep their current behaviour. That means the parameter should default to false, or each caller needs checking, and I still need to look at every other use of setMiniModelMatByData. The method itself has to change in MiniModelChangeMaterial, and I also need to confirm that the changes-only branch still handles an empty or null miniModelChangeMat.

All four branches need the same treatment. If one type keeps the old call, that type alone would still loop. A test should restore each type with saved material changes and check three things: the saved materials end up on the model, the default-setting routine runs once, and the restore does not re-enter itself. A case with no saved changes should keep the defaults unchanged.